The credentials entry form writes the combo helper out in full (Daldevel.RemoteDesktopManager.Combo) in two places. Every other reference in this namespace uses the short name. The long form is noise that makes the form harder to read. It should use the short name and behave exactly as it does today.

The form sits in Daldevel.RemoteDesktopManager.Forms. In the constructor it calls Combo.Load on cbDefaultAction with CredentialEntryAction.Default. When loading an entry it calls Combo.SetValue with connectionToLoad.Credentials.DefaultAction. Both calls name the helper by its full namespace. Forms is nested inside Daldevel.RemoteDesktopManager, so plain Combo should resolve to the same type through the enclosing namespace. I can drop the prefix rather than add a using or an alias. Other files in this round do need aliases, such as SecurityManager and License, because their short names clash. Here I don't expect a clash.

The risk is name lookup. C# checks the Forms namespace itself before the parent namespace. I still need to confirm that nothing named Combo exists in Daldevel.RemoteDesktopManager.Forms or in a using placed inside that namespace block. Otherwise the short name could bind to a different type. If it builds cleanly, a quick check covers the rest. The default-action combo should still fill with its values and start at Default on a new entry. Opening a saved entry should still select its stored default action.